The test helpers for waiting have two near-identical polling loops: one polls a condition on the UI thread, the other polls on the calling thread. They differ only in where the condition runs and what goes into the timeout message. The duplication invites drift. I want one shared loop with the same timeout behaviour and messages as today.

Today WaitFor and WaitOffUi each compute an end time from the given seconds and loop while the condition is false. Each throws a TimeoutException once DateTime.Now passes the end, and otherwise sleeps 100 ms. WaitFor wraps the condition in Run so it executes on the UI thread, and its message adds the joined Messages. WaitOffUi calls the condition directly. Apart from that, the two loops are the same code.

I'll pull the loop into a private Wait that takes the condition, the seconds and a Func<string> for the description. WaitFor passes () => Run(condition) and WaitOffUi passes the condition as is. The description is a delegate, not a plain string, because Messages has to be read at the moment of the timeout. Joining it when Wait is called would capture it too early and miss what arrived during the wait. It also avoids building the string on every successful call. The timeout text stays "Timed out waiting for " plus the description, so callers see the same message. A test could force a short timeout and check that the message includes messages logged during the wait.